The user-management form's load routine stores the users from `FachadaNegocio.GestionUsuarios.ObtenerUsuarios()` in a throwaway local before binding it. That is the only reason the file needs `System.Collections.Generic`. Please simplify it as part of the wider tidy-up, with no change to what the grid shows.

Right now `RealizarCargarFormulario` declares an `ICollection<Modulos.Usuario>` named `usuarios`, fills it from `GestionUsuarios.ObtenerUsuarios()`, and then only assigns it to `usuarioBindingSource.DataSource`. The local adds nothing: there is no check, no logging, no second use. It exists only to spell out a generic type. Because of it, `System.Collections.Generic` is imported into a file that probably uses no other generic collections, though I want to confirm that before I drop the using.

I'll assign the facade call straight to `DataSource` and remove the import. That matches the same cleanup in the tipos-gasto form. The binding behaviour stays the same, since the grid still binds to whatever object the facade returns. `AutoGenerateColumns` stays false, so only the designer columns matched by `DataPropertyName` appear. A null return reaches `DataSource` the same way as before.

No new test logic is needed. The check is that loading the form still fills the grid with the same rows and columns.